The list forms in the base-info module (warehouses, accounts, staff and probably others) each carry their own private copies of the same small helpers. One builds a bound text column, one lays out the top row of buttons, one reads the current row's name and one reselects a row by name. The copies have already drifted. Some read the current row by column index 0 and others by column name, and column construction is spelled out by hand in some forms. I want these behaviours to live in one shared place that every list form uses, so a fix or a layout tweak is made once and stays consistent.

Today each form defines its own private SetButton. It places the button at the given x with y 11, size 88 by 23, and sets the name, tab index and text. The account and staff forms each have a private NewColumn that sets DataPropertyName, HeaderText, Name and Width. The warehouse form instead builds its two columns inline, so it needs a version with no width. CurrentName in the warehouse form returns "" when there is no CurrentRow and otherwise reads Cells[0]. That silently depends on the name being the first column.

I'll put static versions into ClassInterface in the common library, which already holds grid-width helpers and imports Windows.Forms. It will also need System.Drawing for Point and Size. The NewColumn overload without a width serves columns that rely on AutoSizeMode, and the width overload delegates to it. CurrentValue takes a column name instead of an index, which removes the Cells[0] assumption. SelectRow compares trimmed, upper-cased strings and sets CurrentCell to the row's first cell, then stops at the first match. I'm also adding a NewButton that appends a button to a FlowLayoutPanel with a click handler, for button bars that are built in code. Making these extension methods on Form is the alternative, but plain statics match how ClassInterface is already used.

Both CurrentValue and SelectRow call Value.ToString() without a null check. A DBNull cell is fine, but an unbound null value would throw, so a test should cover that edge deliberately. Tests should also pin down that CurrentValue returns "" with no current row, that SelectRow matches " abc " against "ABC", that SelectRow leaves the selection alone when nothing matches, and that the button geometry is unchanged. Every form that carried a private copy has to switch to the shared helpers and delete its own. The warehouse, account and staff forms need this, and probably others as well.